After running an analysis and then a comparison, changing a display option such as a radio button redraws the comparison wrongly: leftovers from the earlier analysis are drawn next to the compared methods. The redraw should show only the comparison's curves (Genetic and Gradient) with one error bar each, so that option switches are reliable.

When a comparison starts, the reset block clears error_bar3, norm_value, listBox1 and series_colors, but it leaves listBox2 alone. listBox2 probably still holds entries from the earlier analysis. A later redraw, triggered by an option like radioButton8, probably walks that list and adds curves and error bars for entries that are not part of the comparison. I will clear listBox2 alongside listBox1 in that reset. That fixes the missing reset at its source. Filtering stale entries at redraw time would be more fragile.

The test runs Analyze("6"), then Compare("5"), then checks radioButton8. It asserts that the non-empty curve labels are exactly Genetic and Gradient and that there are exactly two ErrorBarItems. The Compare helper must select tab index 0 on tabControl1 first, because the earlier analysis probably leaves a different tab active. I still need to check whether other per-run state should be cleared too.